The report 7 settings dialog still uses the old upper-case `UserConfInfo.DateType` member names, WEEK and DATE. The enum's members are moving to Pascal case, so the dialog must use the new names. Its week/date selection has to behave exactly as it does now.

When the dialog opens, it switches on rep7DateType. It selects index 0 of cmbDate for the week type and index 1 for the date type. Any other value leaves the combo box with no selection. On the way back, it maps SelectedIndex 0 and 1 to the two types. Any other index leaves rep7DateType untouched. The only problem is the spelling of the members: `UserConfInfo.DateType` is adopting Week and Date.

Another enum nearby keeps old spellings as aliases, such as DATE = Date. That pattern suggests I could leave this file alone if DateType got the same aliases. I would still rather reference the canonical names so the aliases can be dropped later. Other references to the upper-case DateType members probably exist elsewhere and still need a look. So does any place that persists these values by name, where a rename could break loading. A test should pin the round trip: Week maps to index 0 and back, Date to index 1 and back, and an unmapped index leaves rep7DateType unchanged.